The test comments in ResourceTests begin with labels such as "Job 23:" through "Job 27:". These numbers mean nothing to someone reading the test file. They point at an outside work list that is not part of the code, and they will go stale as tests are added or moved. The comments should just describe what each test covers, so a reader understands them from the file alone.

Each of the five test methods in ResourceTests has a summary comment above it, each beginning with a "Job N:" prefix, numbered 23 to 27. The tests are UpgradeSynthesisAndEquipEffectsPlayFromBundles, LuaBehaviourLifeCycleStaticCallsAndPaymentEntry, ClientFilesSpaceAndLogoutPopupsAndVipLookups, ControlsTabsOptionsRowRewardAndEventItem and BackKeyTouchSparkleCameraOrbitAndTaskLayout. The prefix only tracks where the work came from. It says nothing about the behaviour being tested, and the method names plus the rest of each sentence already carry that. I could turn the numbers into something more meaningful, such as trait attributes or categories. Nothing in the file uses them for filtering, though, so keeping them in any form only preserves noise.

The fix is to drop the prefix and capitalise the word that now starts each sentence. I'll leave the rest of each comment as it is. The Lua test's comment continues onto a second line that has no prefix, so only its first line changes. No code, attributes or assertions change, so test behaviour stays the same and no new test is needed. Since no other code file changes here, other test files may still carry similar "Job" labels. That needs a separate look, and I won't touch it here.